The loopback test harness in ClientEndpointTests can only stand up a single node, and those nodes have no way to reach each other. They never open peer sessions, and they lack the handle, profile, presence and bot services that Program.cs registers. We now need tests for profiles and handles, and those tests need two nodes that gossip to each other the way real nodes do. They should reuse the existing harness rather than copy it, so the new tests exercise the same wiring that production uses. The existing client tests must keep working unchanged.

Today ClientEndpointTests builds its Node on loopback. It registers ClientEndpoint, AccountClientHandler, NodeClientHandler, a LoopbackDialer that sends every onion address back to this node's client door, and the /ws/client and /ws/forward routes. StartAsync always roots the node at Path.Combine(_root, "node"). That means a second node in the same test would share a directory with the first. The helper methods are also private: CreateAsync, ConnectAsync, RegisterAsync and StartAsync can't be called from another test class. A new ProfilesTests class, which holds its own ClientEndpointTests instance, has no way to drive them.

The profile tests need three things from the harness. They need two nodes with separate state, the full service graph Program.cs registers for this part, and a way to join those nodes over a real peer session. I could write a second harness for this, but then the test wiring would drift away from production. Instead I'm extending Node. The service registrations will live in one place, a static ProfilesTests.AddServices(services, configuration, peerOptions), and Node's setup will call it next to the existing registrations. Every Node then carries the same services, and one-node client tests pay only for some extra singletons. Keeping AddServices in ProfilesTests keeps the profile wiring next to the tests that depend on it.

To give the nodes separate state, StartAsync takes an optional name that defaults to "node". Existing callers keep the old path, and a second node can be started as, say, "other". The helpers become internal rather than public. Internal is enough for sibling test classes in the same assembly and keeps them off any public surface.

For peering, Node needs two things. It needs a /ws/peer route that accepts the socket and calls PeerManager.RunSessionAsync as the Responder, as Program.cs maps it. It also needs a ConnectAsync(Node other) that opens a ClientWebSocket to the other node's /ws/peer and runs the session as Initiator against other.Id. The other node's Endpoint points at /ws/client, so I'll resolve "/ws/peer" against it as a rooted relative URI. The initiator's session runs fire-and-forget, so the method awaits a TaskCompletionSource passed in as the established signal. It asserts true within ten seconds. A handshake that never completes then fails the test clearly instead of hanging it. The responder side is bound to context.RequestAborted. The initiator session relies on node disposal to end, and I should probably check that disposing a Node tears down open peer sessions cleanly.

AddServices resolves things like RecordDirectory<UserId, DeviceList> and UserGossip from the container. I need to make sure those are already registered by Node or by the peer setup before AddServices runs. Otherwise resolution will fail at startup for every test, not just the profile ones. HandleOptions and ProfileOptions are read from configuration, so the test difficulty constant has to reach the node through settings.

The tests should pin down two behaviours. First, the existing ClientEndpointTests still pass with the default "node" name and the added services. Second, two nodes started under different names can peer, and a profile published on one becomes visible on the other. Publishing also touches ProfileClientHandler's reply logic, where a profile newer than the held one is now refused. The tests should cover publishing ahead of the device list and publishing a stale sequence.